The anonymous-types refactoring no longer builds against the current parser API. It still uses enum member names that no longer exist: PrimitiveType.Null and LanguageElementType.ForEachVariable. Other plug-ins have the same problem. The refactoring should compile again and keep behaving as before. It must still treat null literals as needing a cast, and it must still accept foreach loop variables.

Three places in this file break on the current enums. The variable-kind check tests for LanguageElementType.ForEachVariable with a ForEach parent. The primitive-type check skips null literals. The cast check says a null literal always needs a cast, because an implicitly typed local cannot infer a type from null. The library probably now names the null-literal kind PrimitiveType.Void, and it probably no longer has a separate element type for foreach variables, which now appear as LanguageElementType.Variable. The fix is to map each old name onto its new one and leave the logic alone. The other plug-ins need the same mapping: Field becomes Variable, ConstantField becomes Const, Indexer becomes IndexerExpression, Assign becomes Assignment, Equal becomes Equality, and MemberVisibility.Default becomes Illegal.

One side effect needs a look afterwards. An earlier line already returns true for any Variable, so once the foreach branch also tests for Variable it can no longer return true. Foreach variables are still accepted, through that earlier return.

Tests should check three things. A local initialised with a null literal is still judged to need a cast. A typed primitive initialiser is still compared against the declared type rather than skipped. A foreach iteration variable is still a valid target for the refactoring.